In the bakery's setup, the local that holds the matching build action is named `baseAction`. That reads like a base-class or "base building" reference, which is misleading. Rename it so the name says it is the build action the upgrade cap comes from. Behaviour must stay exactly the same.

BakeryObject searches objectActions for the first BuildObjectAction whose ObjectName equals its own. It uses that action's MaxLevel as the upgrade cap for UpgradeBakeryAction. If no such action exists, it falls back to the current Upgrade value. The local is called `baseAction`, but it is nothing "base": it is the specific build action. In a building hierarchy that also uses names like BaseBuildingObject and BaseObjectAction, that name invites confusion. I'll rename it to `buildAction`, which matches its type and the comment above it.

This is a pure rename and touches only the local and its two uses in the MaxLevel expression. The cast, the FirstOrDefault predicate and the null fallback stay the same, so the cap is the same whether or not a matching action exists. Other classes are getting the same kind of naming cleanup, so this fits alongside them. No new test is needed beyond a compile. An existing check could still confirm that MaxLevel equals Upgrade when no matching action is present.